The report view models compare report status and resource trip status against bare numbers: 1 means a report is fulfilled, and 0 means no trip is running. Readers have to guess what those numbers mean, and the same checks are repeated in several files. Replace them with the named values the model already defines so the intent is clear. Behaviour must stay exactly the same.

In this file, `UpdateMenuVisibilities` disables `ProceedCommand` when any mandatory row's `Context.Report.Status` is not 1. The row-selection handler refuses to open a report when `ActiveTaskInTripStarted()` is false and `ResourceModel.TripStatus` is not 0. Both numbers are magic values. The same checks appear in sibling report view models, in the task details view model, and in the meta report dialog. So I'm changing this in all of them together, so that no copy still uses the bare literal.

I'll cast the existing enums, `(int)MReport.ReportStatus.Fullfilled` and `(int)MOT.Model.ResourceTripStatusEnum.None`. I'm not changing the property types, because Status and TripStatus are ints and stay ints, which keeps the change small. The enum name is misspelled as "Fullfilled"; I'll keep that spelling, since renaming it would touch more than I need. I still need to confirm that Fullfilled is 1 and None is 0. A test should show that proceed stays disabled for a mandatory row whose status isn't fulfilled, and that reports stay blocked while a trip is running.